Recording an employee position change in the audit log forces a cast of the original position's audit data to a concrete Dictionary type. That cast can fail at runtime, and it couples callers to one collection type. The position-change audit should work from the audit data as returned, without a cast.

In the three branches that record a position change in the employee service, I diff the position against originalPosition by calling position.AuditLogDataChanges on originalPosition.GetAuditData(), cast to Dictionary<AuditLogDataKey, object>. Because of that cast, GetAuditData probably returns something more general than a Dictionary. If an implementation ever returns a different dictionary type or a read-only wrapper, the cast throws at runtime, and the audit write for an otherwise valid save fails with it. The cast also ties every caller to the concrete type.

I'd rather not keep casting, or copy the data into a new Dictionary at each call site. Instead I'll widen the parameter of AuditLogDataChanges so that it takes the type GetAuditData returns, and drop the cast at all three sites. That signature change is in another file, and it still needs a look whether anything else calls AuditLogDataChanges with a Dictionary, which should keep compiling if the new parameter type is an interface the Dictionary implements. The comment before the first site says that when the original employee has no matching position, the diff is taken against the position itself and gives no changes. That behaviour should not change. A test should cover a changed field producing the expected change entry, and diffing an unchanged position producing none.